The TCP exchange code that sends the request and reads the reply uses two Encoding variables, one named generically "encoding1". From that name a reader cannot tell which one is ISO-8859-1 and which is UTF-8. The conversion step in the read loop is easy to misread as a result. Please give the ISO-8859-1 encoding a name that says what it is. Behaviour must not change.

Right now the method makes `encoding1` from `GetEncoding("iso-8859-1")` and `encoding` from UTF8. It uses `encoding1` to turn `inXml` into the outgoing bytes. It also uses it as the source encoding in `Encoding.Convert` for each chunk read from the `NetworkStream`, before the chunk goes into the StringBuilder. The comments already say that the request goes out as ISO-8859-1 and that each chunk is read as ISO-8859-1. The name `encoding1` does not say so. At the call sites you have to scroll back to the declaration to see which charset is which.

I will rename the variable to `isoEncoding` and update both places that use it, the `GetBytes` call and the `Convert` call. I could also rename `encoding` to something like `utf8Encoding`. That would touch more lines, and `encoding` is fairly readable next to a clearly named ISO variable, so I am keeping this change small. The variable is local, so nothing outside the method depends on the name. This is a pure rename, so no new test is needed. Existing tests of the request/reply round trip, if there are any, should pass unchanged. The project just needs to compile.